The account-type selection in the cash book no longer builds, because its debtor and creditor entries still use old names from the account-type enumeration. The list should again offer "Debitoren" and "Kreditoren" when personal accounts are enabled and exist. Users depend on selecting those account types.

Right now the list box fills itself from the account collections. When management.Debitoren or management.Kreditoren is non-null and non-empty, and Einstellungen.MitPersonenkonten is set, it adds a ListItem using Kontenarten.Debitoren or Kontenarten.Kreditoren. Those enumeration members have probably been renamed to the singular forms Debitor and Kreditor, in the same sweep that renames members elsewhere, such as Steuerbereiche.Sperre to Steuersperre, BuchungMaskeControlFields.Beleg to Belegnummer, and KassenberichtBewegung.Entnahme to Barentnahmen. So this file no longer compiles.

The fix is to point both items at the new members. The display texts "Debitoren" and "Kreditoren" stay plural, because they are what the user sees. The guarding conditions stay exactly as they are. I still need to look at any code that reads the selected ListItem's value and switches on Kontenarten, because it has to use the new names too. A test should confirm that both entries appear only when personal accounts are enabled and present, and that each carries the matching enum value.